The bookstore controllers still use the old System.Data.EntityState, which does not exist in EF6, now that the shop's data goes through an EF6 context over a SQLite file. One action also returns a view name whose casing differs from the view elsewhere. The site should build and run against EF6, with these views resolving consistently on case-sensitive hosts.

This controller marks the publisher, the book being bought and the order as modified using System.Data.EntityState.Modified, then calls SaveChanges. That enum belonged to the EF4/5 System.Data.Entity assembly. Under EF6 it lives in the System.Data.Entity namespace, and the context is now an EF6 DbContext, so these lines no longer compile. I'm adding a using for System.Data.Entity and writing plain EntityState.Modified. I'm not fully qualifying it because the existing using for System.Data would make a System.Data.Entity.EntityState prefix look odd next to the others, and a short name matches how the admin controller is being changed too.

The fallback in the sign-in path returns View("SignUp") while the view is probably named signUp. Windows ignores the difference, but a case-sensitive file system would fail to find the view, so I'm aligning the casing. I still need to check that the view file's actual name matches. A test should confirm the purchase still bumps Publisher.Rating and persists the order, and that a failed sign-in renders the sign-up view.